Under Mono, the search result grid throws an error when a column header is clicked a second time to sort, so users cannot re-sort. Sorting should work reliably on repeated header clicks, while the leading column stays hidden.

In EriRes the table style "ts" begins with a zero-width column made by initGridColumn with an empty mapping name. It is unmapped and exists only to keep the leading column hidden. The visible columns after it are "n", "tr" and "h". On Mono, the second header click, which re-sorts, fails. The likely cause is that unmapped column, because Mono's grid probably looks up the sort column by its mapping name.

Removing the spacer column would bring the hidden column back, so I keep it and map it to a real field. The title id "i" is a reasonable choice. At width 0 nobody sees it, and any sort through it is harmless. I still need to confirm that the view holds a column "i". A test should click the same header twice under Mono with no exception and check that the leading column stays invisible. The other grid workarounds for double-click handling and filter rebinding in the main form are separate fixes.